The first chapter's end screen (EndMenu_1) does not show the ending that matches the player's choice in scene 6. It reads the saved branch under a different key and value type from the ones the game now stores. The ending art should again follow the branch the player actually took.

Right now, when EndMenu_1 loads, the screen checks PlayerPrefs for "NextScene_6", reads it with GetInt and compares it to 7. If it finds the key, it makes Bg_EndStory visible. For 7 it uses the end_steven sprite and turns on B2/Lisce; any other value gets the other art set. The branch choice is probably saved now as a string under "NextScene_" plus the scene name, so "NextScene_scene_6". The HasKey check then fails, and the ending image is probably never revealed. I am changing the reader to use that key with GetString and compare against "7". I am not moving the writer back to ints, because the string form is probably the shared convention for every scene's branch.

There is an edge case with older saves. They may still hold the int key, which this screen will no longer read, so those players get no ending image. That needs a look. I also need to search for other readers of "NextScene_6". A test should drive a playthrough to EndMenu_1 through the console host, once with branch "7" and once with another branch. It should assert the sprite on Bg_EndStory, its white colour, and whether B2/Lisce is active.